The generated controller files in the ViewElements namespace carry many using directives that nothing in them references, including directives for NextWay and ServiceFacade namespaces. Unused imports should be dropped so the files compile with fewer dependencies and produce fewer unused-import warnings.

This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated opens with a long block of using directives. Several of them look unused by the body: ViewElements.Definitions, ViewData, Designers, MvcLib.Definitions, Client.Lib, Configuration, AlraBex.ServiceFacade, Common.Client and NextWay.CommonBusiness.Mvc.ControllerExtenders. The sibling generated controllers have the same kind of leftover imports, so I am trimming all of them together rather than only this file. I plan to delete only the unused directives and keep everything the code still resolves: Controllers, ViewElements, Elements, Expressions, Models, AlraBex and the local Controllers and Models namespaces.

The risk is extension methods. A directive can look unused while it still brings an extension method into scope, so I need to check for those before removing it. The same goes for type names that exist in more than one namespace, where removing an import could change which type a name binds to. No behaviour test applies here. The check is a clean build of every edited file with no new unresolved symbols and no ambiguity errors. If these files come out of a template, the template probably needs the same cleanup, or the next generation run will put the imports back.